The products area has a single test, which creates one product, and its helpers print debug output and take steps a user never takes. Three things a user relies on go untested. A price typed under a second price list should become the unit price on an invoice line for a customer on that list, while other customers keep the default price. Excel export should write every product with its code, unit and price for each list. The add-products search on a document should find a product by code and show the price of that document's price list.

Today the helpers that drive the products grid are cluttered. Type prints every combo item and the formatted value after each edit, and then prints the cell value and its type. NewProduct prints the row counts, clicks New, and then calls grid.DisplayLayout.Bands[0].AddNew() itself before reading CurrentCell.RowIndex. It also types a UnitCost of 1.25 and a VatGroupId of "Reduced" that its parameters never mention. None of this is part of what a user does. The AddNew call in particular means the test no longer proves that New alone gives the user a row to type into. I am taking out the debug lines, the AddNew call and the two extra columns, so that NewProduct is New followed by code, unit and price. The existing test only checks code, unit and price, so it should still pass without them.

The first new test is about price lists. The products view has a "priceLists" combo in its tool strip. I choose a list there, find the product's row by its Code and type the Price, then clear CurrentCell so the row is left and saved. Creating the list goes through CreationService.PriceList inside a transaction. After that the test builds invoices in code, because the behaviour under test is what the line picks up. A customer whose SalesDocumentOptions.PriceList is Trade should get 15. A fresh customer with no list of its own should get the 20 typed under the default list, which shows the second price did not overwrite the first. I look the product up with a query on CompanyProfile and Code, not a grid reference, so the line gets the stored entity.

The export test has to get past a save dialog, which is modal, so the Click on ExportToExcel blocks. I start a WinForms timer first. On each tick it looks among Application.OpenForms for a visible form titled "Save As", puts the path into its editable combo and presses its AcceptButton. The tick runs inside the modal loop. Returning the timer as IDisposable lets a using block stop it even if the dialog never shows. This depends on the dialog being a managed Form in the test runtime, and I need to confirm that holds. Otherwise the lookup finds nothing and the Click would hang.

Reading the file with HSSFWorkbook, I don't assume which order the two lists get. Row 0 should name the default list and Trade in columns 6 and 8, so I compare them as a set ordered with the default first. Then I derive the Trade column and take the default column as the other one, 14 minus it. Product rows start at row 2, and I match them by code in column 0, not by position. E-1 must carry "pcs" in column 1 and 7.25 under the default list. E-2, which has no unit, must carry 100 and 80. Row 4 must be absent, so nothing extra gets exported.

The third test covers ProductSearchListControl on its own. I give its controller a price context of Trade, VatMode.Net and the country's default VAT zone, probably the way a document does. Then I type "S-1" into its search box and wait for the list. A second product, S-2, exists so the search has to filter. The test must show exactly one row, code S-1, and price 8 rather than the default 10. Making the Code cell current must then leave Controller.SelectedProduct as the very product that was created.

To find controls nested in the dialog I need a recursive walk over Controls. I also need CreatePriceList and the code lookup shared between the tests.